The main UI script no longer builds against the reorganised item and UI code. Its bag and equipment-bag reminders still ask about chip combining using an old page enum. It pulls in namespaces that are gone or unused. A bare ItemInfo reference no longer resolves to one type. The call that opens the battle-type selection view does not match that method's current signature.

The script should compile again without any visible change in behaviour:
- The bag button's red dot should still light for combinable chips on the consumable page.
- The equipment-bag button's red dot should still light for combinable chips on the equipment page.
- The battle-type selector should still open from the main menu.

Right now the reminder refresh runs in two places in this script, and both contain the same pair of checks. The first lights btnBag's spriteReminder and starts ReminderShaker when any of three things holds: a hero soul can be combined, a consume item is pending, or HasChipCanCombineByPage reports something for (int)EPageType.ROLE. The second lights btnEquipBag's reminder when HasChipCanCombineByPage is true for (int)EPageType.EQUIP. The page argument is an int, so what matters is the number the enum member carries. That number has to be the one ItemProxy compares against.

The build breaks for a few separate reasons. EPageType probably came in through one of the namespaces that no longer exist or no longer hold it, such as Zenlavio.Item.Define or the Bag namespaces. A using directive for a namespace that is not there is itself a compile error. I am dropping Player.Model, Module, Settings, Bag.View, Bag.Model, EquipNew.Control, Item.Define, MachineDian, Server, SignIn.Define, WorldBoss.Ctrl and AwakeGeneralUI. I still need to confirm that nothing else in the file uses a type from them.

ItemInfo is a second problem. It now appears to exist both in Zenlavio.Protocol and somewhere among the item namespaces this file imports. I am pinning it to Zenlavio.Protocol.ItemInfo with a using alias, the same way the new equip-awake and recruit-preview views do. That keeps every ItemInfo in the file pointing at the protocol type without fully qualifying each use.

For the page enum I am switching to EItemPageType. ROLE maps to Consume, because the bag button covers the non-equipment bag. EQUIP maps to Equip. Before I settle this, I want to check that HasChipCanCombineByPage really branches on EItemPageType values. If the underlying integers of the old ROLE and the new Consume differ, the cast would silently ask about the wrong page, and the reminder would misfire rather than fail to compile. Both duplicated refresh blocks need the same edit, or the two paths would disagree about when the dot shows.

UIUtil.OpenSelectBattleTypeView now takes a parameter. I could give that parameter a default value in UIUtil so this call stays as it is. However, that would hide the new argument from every caller. Passing null explicitly keeps the choice visible here. I still need to check that the method treats null as "no extra context or callback" and does not dereference it. If it does dereference null, the click would throw right after HideAllSubMenus runs.

A test should cover three things:
- With a combinable chip on the consume page and nothing else pending, btnBag's reminder is active and btnEquipBag's is not.
- The mirror case lights only btnEquipBag.
- Both refresh paths give the same result.

A smoke check should also confirm that the battle-type click opens the selector with a null argument and no exception.